The equipment list rows and the strengthening panel draw their three-star level rows separately, and the two can drift apart. The strengthening panel has its own star routine instead of using the same tier rules as the equipment list. That risks current, preview and max-level stars looking different from the list. Both places should draw stars identically, with the same level tiers and the same rules for level 1 and for levels above 19. Also, each equipment row's selection frame should start hidden until the row is clicked.

Right now EquipItem.StarShow clears the row's "Star" children. It returns early when Lv is below 1 or above 19. Otherwise it instantiates three copies of EquipPanelview.Xing and picks sprites with the tier formula: b = (Lv - 2) / 3, and each star gets 12 + b or 11 + b depending on whether Lv - j exceeds 3b + 1. Level 1 keeps the prefab sprite. IntensifyPanelCtrl has its own Star helper for StarContent, OStarContent and PStarContent. That is duplicated logic, and it is where inconsistencies creep in.

I'll move the star drawing into a public static method on EquipItem. It takes the container GameObject, the level and the star prefab. StarShow then just calls it with its own Star transform and the equip panel's Xing. Passing the prefab in matters, because the intensify panel has its own view.Xing and should not reach into the equip panel's view. The level check becomes part of the loop condition instead of an early return. Clearing the old children still happens first, so a level outside 1 to 19 leaves the box empty, as before. IntensifyPanelCtrl then drops its private Star and calls the shared method for the current, old and preview rows. Its extra clears of StarContent and OStarContent become redundant, since the shared method clears first.

Separately, the "Image" child is the selection frame, and it should be hidden in Awake so that no row looks selected at first. Tests should pin down the sprite names: level 5 gives 13/12/12 in a row, and the level-2 preview gives 12/11/11. They should also check that a fresh row's frame is inactive and that only the clicked row's frame is shown.